The purchase window cannot be used at all. Opening it for a main purchase type, granting a completed purchase, and the success or failure result of the free-chest video all throw "Shop issue". Any player who reaches this window, or who finishes a purchase or an ad from it, hits an exception. The window should list the purchases of the requested main type that the player may still buy and let them buy one. While the day's ad allowance remains, it should also offer a free silver chest for watching a video.

Right now every public member of PurchaseWindow, namely OpenByMainType, RewardForPurchase, RewardForFreeBox and RewardForFreeBoxFail, just throws NotImplementedException("Shop issue"). Only the constructor and the base SingletonWindow plumbing do anything. Billing and ad callbacks probably route into these methods, so a finished purchase or a watched video leads straight into an exception instead of a reward.

ShopWindow now exposes static helpers for this work. CanBuy applies the quota rule, Grant shows the purchase reward, sets infinite stamina for the two packs and records the buy, Buy starts billing, and ShowRows lays out one row per purchase. I'll build PurchaseWindow on those helpers rather than copying the quota and grant logic, so the two windows can't drift apart on quota or on which packs unlock infinite stamina. The only real differences are the filter and the extra free-box button. The filter is main_type equal to the requested type, and it is passed through CanBuy so a quota-1 item that has already been bought, or a quota-2 item already bought today, is left out. Each row's GameObject name carries the purchase id, which is how the buy handler looks up the ConfigPurchaseData.

For the free box, clicking sets PluginResponse's current ad reward type to Type_FreeBox and asks PluginRequest to show the video. On success I call GameData.globalData.RefleshAdForBoxFree, which probably updates the day's free-box ad count. Then I read chest 1001's reward list, add it to the player's items and open RewardWindow with multilingual text 22. Afterwards I refresh both this window and, if MainWindow is open, its btns_tr, which probably carries a badge for the free box. On failure I only refresh, so nothing is granted and the button still reflects CanAdForBoxFree. The button itself is hidden once CanAdForBoxFree is false.

There are a few edge cases. After RewardForPurchase the list has to be rebuilt, so a one-time item disappears. OpenByMainType refreshes before calling Open, and the refresh uses the template and button found in OnStart. I need to check that OnStart has already run by that point, or the first refresh will touch null objects. AdWindow and MonthCardWindow also refresh in OnActive, and I should decide whether this window wants the same. The bundle paths AnchorCenter/grid/Item, AnchorCenter/btn_freebox and AnchorCenter/btn_close also need checking against the prefab.

A test should cover these points. Opening by a main type lists only rows of that type. After a quota-1 purchase is granted, its row is gone. A successful free-box callback adds exactly chest 1001's rewards and hides the button once the allowance runs out. The failure callback grants nothing.